When an equipped item's slot on the weapon wheel is cleared, the slot's original item visual stays in the scene. Only a component is removed, and the object itself lingers as an orphan. Clearing the slot should remove that leftover object entirely, the same way other cleanups in WeaponWheel do.

In the loop over other slots, when a slot's correspondingInventoryItem is the hero's equippedItem and slotItem is still the same as origSlotItem, the code calls Destroy on otherSlot.origSlotItem itself. The existing comment admits this removes only the component and not its GameObject, unlike the other Destroy calls in the class, which target gameObject. The slot references are then nulled, so nothing points at the leftover object any more. It probably stays visible or at least stays in the hierarchy, and it piles up each time this path runs.

The fix is to destroy origSlotItem.gameObject, which matches the rest of the class. The comment should change too so it no longer calls this case the exception. The null checks before this keep the .gameObject access from failing. I still need to check that this GameObject holds nothing shared, such as the wheel's own children or a prefab asset. A test should clear an equipped slot and confirm the object is gone from the scene.